Views that register with the MVVM Light messenger stay registered after they are disposed, and they re-register on every load. A message can then reach a dead view and hit a null _mediator. A message with no sender also crashes the handler. Disposed views should stop receiving messages, and a missing sender should be ignored.

In this view, the load routine registers NotificationMessageReceived on Messenger.Default every time it runs. Nothing ever unregisters it. IDisposable.Dispose disposes _mediator and sets it to null, but the messenger still holds the registration, so a later message can reach a disposed view. Because loading can probably happen more than once, registrations may also pile up. Separately, NotificationMessageReceived calls msg.Sender.ToString(), which throws when Sender is null.

My fix has three parts. Before registering, I call Unregister<NotificationMessage>(this), so a repeated load leaves a single registration. Dispose calls Messenger.Default.Unregister(this) before the mediator is torn down. The handler uses msg.Sender?. so a null sender gives a null string, and nothing happens in that case. The other views that handle messages get the same treatment. A test should check three things: a disposed view no longer receives messages, loading twice handles each message once, and a null-sender message does not throw.